When an exception is caught and logged in this RI screen, the error flag is never set, so later code behaves as if everything succeeded. Separately, the help dialog forms are never released after use, which leaks window resources each time help is opened. Both should be fixed.

In the catch block near the top, the exception message is passed to BraneNo.JALVOTIXStoreException with the region and control names, but blnErrFlag stays as it was. Code that checks blnErrFlag afterwards probably assumes a clean run and carries on. Setting blnErrFlag to true right after logging keeps the logging as it is and lets that later check see the failure. I still need to look at where blnErrFlag is read and reset, so that a stale true from one run does not block the next.

In the help path, a frmHelpShow is built with getAllFAQInfo() and "1001290" and is then dropped when the variable is reassigned to a second frmHelpShow built with dtblFAQFileName. That second form is shown with ShowDialog. A form shown modally is not disposed when it closes, so both instances hold handles. I dispose the first form before the variable is reused and the second after ShowDialog returns. A using block would be neater, but explicit Dispose calls keep the current structure. The first construction may have side effects, so I keep it and only release it. A test should confirm the flag is true after a forced exception and that opening help repeatedly does not grow the handle count.